Two layout problems keep showing up in the forms. Rows inside the flow-laid-out body panels never settle at the body's width: the panel keeps resizing and re-laying itself out, and the UI flickers or hangs. Separately, sidebar items that were hovered keep the hover colour on their labels after the selection changes. Rows should fill the body width and stay there, and sidebar items should look uniform.

In the two places where a row is fitted to a flow body, the code works out the body width as the client width minus the horizontal padding. It sets row.Width whenever the body width is positive and the two differ. The rows are auto-sized, so layout shrinks them back to their preferred size right after the assignment. That fires SizeChanged again, the handler sets Width again, and it never ends. I'll pin the width through the size limits by setting MinimumSize and MaximumSize to (bodyWidth, 0). A height of 0 leaves the height unbounded, so the row can still grow downward as wrapped text needs. Turning AutoSize off would also stop the loop, but then the row would no longer grow to fit its content. I only reassign when MinimumSize.Width differs, so a repeated SizeChanged is a no-op and can't restart the loop. The same fix goes into both copies of the logic.

In the sidebar selection routine, item.BackColor switches between selected and dark, but the child controls only get ForeColor and font. The hover handling probably paints the labels directly, so they keep the hover shade. Giving each child the panel's BackColor fixes that. A test should resize the body and check that SizeChanged fires a bounded number of times and that the row width equals the body width. It should also hover an item, select another, and check the label back colours.